In multiplayer, the boss claw's actions are not synchronized between players. Players can see different things happen, or be targeted differently, in the same level. The claw's actions and its targeting of remote players should stay consistent across machines, through level changes and through players leaving.

This file is the central hub. It fans out scene cleanup and per-frame ticks to each sync system, such as NpcOwnerWatch, SceneNpcSync, TurretSync, TurretSight and LargePropSync. A new claw sync needs the same two hooks. BossClawSync.Tick goes in next to TurretSync.Tick, and BossClawSync.OnSceneCleanup goes in next to TurretSync's cleanup. Leave-handling and late-join replay are wired in the network layer, and the event application is wired in the scene event code.

One subtlety: the player representations outlive the level, but the claw's map of enemy targets is probably rebuilt or cleared with the scene. So right after the claw cleanup I walk PlayerRepresentation.Remotes() and call EnsureEnemyTarget on each, putting their proxies back into the claw's map. The order matters. This has to run after BossClawSync's cleanup, or the cleanup would wipe the re-registered proxies. A test should load a level, reload it, and confirm the claw still targets remote reps.